The method in RoomFileExporter that projects room faces into 2D annotation coordinates uses meaningless local names such as l2, l4, wrk and wrk2. That makes the unit conversion and the projection hard to follow and easy to get wrong during review. Rename these locals so they describe what they hold. Behaviour must not change.

Right now the loop takes each face returned by GetSpatialElementFaces2D. For every XYZ point in that face it converts feet to meters with UnitConversion.FeetToMeters. It then swizzles the result into a Vector3D as (Y, Z, X), subtracts annotation.Origin, adds shiftOrigin, and dots the result with AxisX and AxisY to get a Double2. The names l2, l4, wrk2 and wrk hide that one value is still in feet and the other is in meters. That is exactly the detail a reader needs. I'll call them face, projected, pointInFeet and point.

This is purely a rename, so the order of operations, the swizzle and the return value all stay as they are. I'm leaving maxPos alone even though it isn't really a maximum. I'm keeping the scope tight instead of reworking the projection math. The same cleanup is happening in other helpers, for example viewSet2 and uri2. Existing export tests, if any exist, should still pass, and they should show projected 2D coordinates that are identical.